Setting up a state machine is verbose today. Each transition added to a typed state has to be its own statement on the state variable, because adding a transition gives nothing back. We want to build a state and its transitions in one chained expression, so that state machine setup code reads compactly.

The generic SMState<TEvent, TKey> wraps the typed event and key in SMEvent and SMKey and forwards to the base Add. Both overloads, with and without an onTrigger action, return void, so callers cannot chain calls. The simplest fix is to have each overload return this, typed as SMState<TEvent, TKey>. That keeps the generic type, so a chained call still resolves to the typed overloads and not to the base class's. Returning the base SMState would lose that.

Existing callers that ignore the return value keep compiling unchanged. The same pattern applies to the sibling generic wrappers, SMDelegates, SMCoroutine and SMChain, including SMChain's coroutine and delegate Add overloads, so chaining works the same way on every state type. A test should chain several Add calls on a new state and check that every transition is registered and that the returned object is the same instance.